The test for the "Colori punta mouse" menu item hand-rolls its own timer to find and close the pointer-colour window, and it checks the title only inside the child run. It should close the window like any other modal dialog, and the parent should confirm the window appeared by its title.

Today, when Esegui(Me) returns Nothing, the test runs the child path. It starts a 200 ms Timer that walks Application.OpenForms looking for a ColoriNewPuntaMouse, closes it, and then asserts in the child that Aperta.Text equals "Colore del pixel". The parent just returns without checking anything. This duplicates, in a cruder form, what Rispondi already does for message boxes and the colour dialog. It also has an odd edge: if the loop never finds the window, Aperta is left holding whatever form came last, not Nothing.

Since the window opens as a modal dialog, I'd rather treat it as one. I'll call Rispondi(DialogResult.Cancel) before PerformClick, and in the parent assert that the output Esegui returns contains "Colore del pixel: ". Rispondi prints the title and text of each dialog it answers, so that is probably the form the title takes in the output. Rispondi's summary needs to say it also covers a window shown as a dialog. I still need to check that its timer really finds and closes such a window, not only message boxes and the colour dialog.